The generated data-contract classes describe each field's numeric id as an unsigned value, through a `u` suffix on the literal or an explicit `(uint)` cast. The code that looks fields up works with a plain signed `int` field id. This mismatch clutters every field definition and forces casts wherever an id flows from a lookup into a field descriptor. Field ids should be one signed integer type end to end, so that ids read and compare the same everywhere. Every field must keep exactly the same id, name, type and list flag as today.

Each contract class in this file has two places that build field descriptors. One is the lookup that switches on `fieldId % 10`, checks the exact `fieldId` and returns a new `Fdef`. The other is the method that builds the full `List<Fdef>` for the class. In every case the third constructor argument is written as an unsigned literal, such as `4345311u` or `10268693u`. The `if` tests beside them compare `fieldId` against unsuffixed literals such as `fieldId == 4345311`. So the same id is typed one way when it is matched and another way when it is stored.

The sibling classes show why this matters. One of them passes `(uint)fieldId` straight from the lookup argument into the descriptor, and its full-field list casts constants such as `(uint)2050334`. That is only needed because the descriptor's id slot is unsigned while the incoming id is signed. The descriptor's id parameter is probably moving to signed `int`. Once it does, the `u` suffixes and `(uint)` casts are noise at best, and the casts could hide a real type mismatch. Dropping them across every generated class keeps the code consistent with the lookup signature.

I could keep the descriptor unsigned and just stop writing suffixes, because constant literals in range convert to `uint` on their own. That would not help the sibling class that passes the non-constant `fieldId`, though. That class still needs its cast. Making the id signed everywhere is the cleaner fix, because it removes the need for any conversion. It also means values read from a descriptor compare directly against the `int` the lookups already take.

The values themselves must not move. Every id here is positive and far below `int.MaxValue`; the largest in this file is 15319412, and the largest elsewhere is 16689084. The literal means the same number either way, and the bucketing by `fieldId % 10` is unaffected. Nothing else in these descriptors changes. The list flag stays `true` only for `commservEvents` and `false` for the rest, the primitive types stay as they are, and the fifth argument stays `false`. The comments about the fourth argument stay accurate. I should still check whether any consumer of `Fdef` reads the id back as `uint`, or hashes or serializes it with unsigned assumptions. Those places probably need the same adjustment, and I need to look through them.

The other files need the same sweep. That means every `u`-suffixed id literal and every `(uint)` cast on a field id, across all generated classes, and the `Fdef` definition itself if its parameter is what changes. One sibling also has a `ZalviMex.CredentialEntity` reference changing to `CvEntitiesDataContract.CredentialEntity`. That is separate from the id work, but it touches the same set of files, so it is worth keeping in mind when building.

A test should confirm that, for each class, the lookup returns a descriptor whose id equals the `fieldId` it was asked for. It should also check that the name, primitive type and list flag still match. Each id from the full-field list should round-trip through the lookup to an equal descriptor. The counts should stay as they are: seven fields for the request-style class here, three for the response with `commservEvents`, and three for the class with `isOwner`, `user` and `userGroup`. An unknown id should still return no descriptor.